Opening "Update Access to Forecast" on a forecast whose owner is not in the user list fails. This happens, for example, when the forecast was created with no one signed in, or belongs to the hidden built-in account. The dialog should still open in that case, with no owner selected and an empty group list. Once someone picks an owner, it should list that owner's groups, so access can be reassigned instead of the dialog erroring out.

When the access dialog builds its group list, it clears GroupListVM and then walks the membership of the user at UserListVM[_userSelectedIndex]. If the forecast's owner is hidden or missing, no entry matches, and _userSelectedIndex stays -1. Indexing UserListVM with -1 throws, so the dialog cannot be built at all. The existing comment already says as much. The fix I want is to guard the membership loop so it only runs when _userSelectedIndex is greater than -1. In that case the group list stays empty until an owner is chosen. I could instead pick a default user when the owner is missing, but that would silently suggest an owner nobody chose. Leaving the selection empty is more honest. I also update the comment to describe the new behaviour. The indexCount bookkeeping inside the loop simply never runs in that case. Whatever reads it afterwards probably still needs a look to make sure zero is a fine value.

The test should create a forecast while no one is signed in, so its owner is not a listed user. It registers a group "Till" and a user "Fay" who is a member of it, then opens AssignForecastDialogViewModel on that forecast. It should assert that UserSelectedIndex is -1. After setting the selection to Fay, it should assert that GroupListVM contains exactly "Till". This pins down that choosing an owner afterwards fills the groups. Cleanup deletes the forecast and clears the ForecastTreeRoot cache.